The UI scripts still concatenate strings through Boo.Lang.Runtime's RuntimeServices.op_Addition and import that namespace. We want plain C# string concatenation and no dependency on the Boo runtime assembly. Logged text, labels and lookup paths should come out exactly as they do now.

In current_inventory_item, the click handler sets Stuff.inventory_item and Stuff.inventory_item_selected. It then logs "inventory_item clicked: " joined to the object's name, and the join goes through RuntimeServices.op_Addition followed by ToString(). That call is the only reason the file imports Boo.Lang.Runtime. Other UI scripts use op_Addition the same way to build labels, prices and GameObject.Find paths, and several only import the namespace. Dropping the Boo runtime means cleaning up every one of them.

I am switching to the C# + operator rather than string.Concat or a format string, because it reads the same as the call sites and keeps output identical. For string-plus-string the result is the same text. Numeric operands, such as the price expressions, need parentheses so the arithmetic happens before the concatenation. A check should confirm the log line and the lookup paths are unchanged, and that the project builds without Boo.Lang.Runtime referenced anywhere.